When a year's calculation filter is built, the end of the viewing window is not applied correctly. The final competence should be narrowed to TerminoVisualizacao whenever the viewing window ends in the requested year. Today that depends on the movement period's end year, so the wrong years get narrowed or left untouched.

The filter starts out covering the whole year and is then narrowed at both edges of the viewing window. The start edge is consistent: it checks InicioVisualizacao.Year against ano and then compares InicioVisualizacao. The end edge is not. It checks TerminoMovimentacao.Ano but then compares and assigns TerminoVisualizacao. When the viewing window ends in a different year from the movement period, the end is either not narrowed in the year it should be, or narrowed in a year where TerminoVisualizacao does not belong. The existing comment already points out this mismatch.

I'll make the end guard mirror the start guard by testing TerminoVisualizacao.Year == ano, and drop the comment's note about the mismatch. I'm not switching the comparison to TerminoMovimentacao, because the other edge is plainly meant to follow the viewing window. A test should cover a viewing window that ends in an earlier year than the movement period. Only that window's final year should have its final competence cut to TerminoVisualizacao. Later years should keep their default end.